Filters that compare a property with a literal null, such as `Price eq null` or `Name eq null`, come out wrong. The property side is dropped and replaced by a null constant. The comparison must keep the real operand and typecheck for nullable, non-nullable value and reference-typed properties.

In `zm`, when `r` is the untyped null literal, the current code overwrites `l`, the real operand, with `Expression.Constant(null, ...)`. In the other branch it also wraps the null literal `r` in a `Convert`. So the comparison ends up comparing a null constant to null and no longer depends on the data at all. The branch test is also on `r.Type`. The untyped null literal's type probably isn't nullable, so that test says nothing useful about whether the left side can hold null. A reference-typed left side like string probably falls into the `ToNullableOf` path, which makes no sense for it.

I'll decide based on `l.Type`. If it's already nullable or is a reference type, I leave `l` alone and make `r` a null constant of `l.Type`. Otherwise I convert `l` to its nullable form and type the null constant to match. The doc comment needs rewording to describe this. Tests should pin `x eq null` against an `int?`, an `int` and a `string` property. The result must actually depend on `x`, and each expression must build without a type mismatch. The mirrored `null eq x` case probably reaches here through the `secondCall` swap and should be checked too.